Delivering a pallet that has no cylinder collection attached crashes with a null reference while the code decides whether to skip the delivery dialog. A pallet with no cylinders list should be handled like one with an empty list, so that SDO, cash-sales and transport deliveries go through without an error.

Right now the no-dialog condition checks that Container is a Pallet and Deliverable is a Delivery, and then reads ((Pallet)Container).Cylinder.Count == 0 straight away. When Cylinder is null, that read throws before the delivery-type flags (IsSdo, IsCashSales, IsCashSalesEc, IsSdoWithTransport) are even looked at. It also stops the DELIVER_PALLET_NO_DIALOG branch from being reached. I think a null Cylinder means the same thing as "no cylinders", so I'll add a short-circuit null check inside the same parenthesised clause rather than initialising the collection somewhere else. Where Pallet gets loaded still needs a look, but guarding here keeps the fix local and doesn't change the semantics anywhere else.

Operator precedence needs care. The new || has to stay inside the parentheses so that it ANDs correctly with the type checks and the delivery-flag group. The outer || to the parameter-driven branch must not change. Tests should cover three cases for an SDO delivery: a pallet with a null Cylinder, one with an empty list, and one with cylinders present. The first two should skip the dialog and the third should not.